Long hypertext dialogue that is split into chunks shows two problems. First, the "\," markers that belong at recorded positions land in the wrong place, or are missing, in every chunk after the second. Second, the line-break fix for a <color=...> tag cut off at a chunk boundary can break the text. It does this when the tag sits at the very start, or when a newline already comes just before it. Markers should land correctly in every chunk, and the colour fix should leave such text alone.

After splitting, the loop that reinserts "\," markers builds each chunk's range from only the previous chunk's length. prevOriginal is DialogueChunks[i-1].Length, and afterOriginal adds one more for some reason. That holds for chunks 0 and 1 only. From chunk 2 on, the start offset ignores all the chunks before it, so positions in finds match the wrong chunk or none, and calc ends up wrong. I'll keep a running prevOriginal that starts at 0. The range is [prevOriginal, prevOriginal + chunk length). After processing each chunk I add its length. I'll read that length after any inserts into the chunk, as it is read now, and that needs a check against how finds positions are counted. A test should put markers in the third or later chunk and check where they land.

In the colour-tag step, when the last "<color=" opens after the last "</color>", the code puts a "\n" at lastOpenColorIndex + fromIndex - 1 and removes the character that follows it. If lastOpenColorIndex is 0, that points one character back from the chunk, into the previous chunk. If that character is already '\n', the code swaps a newline for a newline and calls generator.Invalidate(), probably to re-lay out the same text again. So I'll add guards for both cases rather than change the insertion itself. Tests should cover a tag at chunk start and a tag right after a newline.